Several methods in the recorded-video code store a result in a local variable and then return it on the very next line. Examples are the local `fullPath` in the file path builder and the `ok` flag in the segment flag-change handlers. The same pattern turns up in other parts of the codebase too. These locals add noise and trip the "immediately returned local" style/analyzer warnings we want to clear. Please tidy these spots so each method returns the value directly. Behaviour, return values and side effects must not change.

Right now the method that builds a segment's file path combines `cameraVideoDirectoryValidated` with a formatted "LMN S{0} E.{1}" name. It puts the result in `fullPath` and returns it on the next line. Three flag-change handlers work the same way. Each builds `oldFile` and `newFile` from `GetFullFilePathForVideoSegment` for the current segment and the test segment. It calls `OnVideoSegmentPropertyChanged_RenameForFlagChange`, keeps the bool in `ok`, and returns `ok` at once. A fourth handler also does this; it is indented with tabs rather than spaces. None of these locals is read again, logged or inspected between being assigned and being returned, so they do nothing. They are the trigger for the analyzer warnings.

The fix is to return each expression directly. The other obvious move would be to keep the locals and suppress the warning. That leaves the clutter in place and spreads pragmas around, so I am not doing it. I am also not folding the `oldFile` and `newFile` FileInfo locals into the call. They are used once each, but they name the two paths and keep the call readable. The warning is about a local that is returned immediately, not a local that is used once. The tab-indented handler keeps its tabs; I am not mixing a whitespace cleanup into this.

Evaluation order is the main thing to check. In every case the expression is still evaluated exactly once, at the same point, before the method returns. So the rename call still runs, and any exception from `Path.Combine`, `String.Format` or the extension lookup still propagates the same way. The `return null` fallback in the path builder and the `return true` and "done" paths in the handlers are left as they are. The same cleanup goes into the log factory's `CreateMeldeToLog` and into the year/month/day properties that unpack `m_yearAndMonthAndDay` and `m_yearAndMonth`, in other files. Their comments stay next to the expressions they explain. A few other files probably need the same treatment, so I should search the solution for any remaining instances.

This is a pure refactor, so tests only need to confirm nothing moved. The generated path for a given camera and segment should match what it was before. That includes the colon stripping, which happens on a branch just before the combine. The flag-change handlers should return whatever `OnVideoSegmentPropertyChanged_RenameForFlagChange` returns, both true and false. The date properties should still decode a value like 15072023 into day 15, month 7 and year 2023.